The STP validation checks no longer line up with the validation framework the STP rule set now uses, or with the shared US state code lookup. The rule set now builds its rules against the framework's context type qZ. The checks it registers still take the old context type, so they cannot be wired in as rule functions. The two state tests also call the old country helper. I want the checks to work with the current framework and state lookup so STP shipment and package validation builds and runs. Each rule should keep deciding pass or fail exactly as it does today.

Today IsPhoneValid, IsContactNameValid, IsExportRequired and HasPackageCommodity each take a ValidationContext. Each one passes when the context or shipment is null, except where its own comments say otherwise. The phone rule requires at least 10 digits only for a "United States" address in a state that CountryLookup.Countries.Country.StpSupports accepts, other than PR and VI. The export rule has a branch for a United States address in a state that StpDoesNotSupport matches. In that branch PR and VI pass without export details, and every other matching state needs ShipmentExport.

The rule set now derives from rh, takes a qZ, and registers IsContactNameValid, IsExportRequired and HasPackageCommodity as the qN function on three of its four qMs. The checks therefore have to accept qZ. The names qZ, qM and qN are unclear, but they are what the framework in namespace qg exposes, so I import qg and change the four signatures. The bodies still read context.Shipment, context.Package, ShipToAddress and ShipmentExport. I need to confirm that qZ exposes those same members, because the rule set already reads the level through rc and not through Level. For the state tests I move to RatingLookups.CountryLookup.RegionCodes.UsStateCodes, using IsValidUsStateCode in place of StpSupports and IsMilitaryOrTerritory in place of StpDoesNotSupport. The other option would be to keep a thin local wrapper under the old names. I would rather call the shared lookup directly than keep a second list of state codes in step with it.

The real risk is the meaning of those two lookups. If IsValidUsStateCode also accepts territories other than PR and VI, such as GU, the 10-digit phone rule would start applying to them. That is because the code only excludes PR and VI by hand. If IsMilitaryOrTerritory covers a different set than StpDoesNotSupport, some states would start or stop requiring export details. Both sets still need a look before I trust them. I also need to check how each lookup treats a null or empty state, and whether it ignores case the way the PR/VI comparisons do. The comments that mention StpSupports and StpDoesNotSupport can stay as they are, and I leave the "virign islands (u.s.)" comparison as it is.

Tests should cover a few cases. A US state address with "(555) 123-4567" passes, and one with nine digits fails. PR and VI pass whatever the phone length. A military or territory code other than PR and VI fails without ShipmentExport and passes with it. A missing ship-to address still fails IsContactNameValid. HasPackageCommodity fails only when export details exist and the commodity list is null or empty.